On the time attendance screen, choosing a department narrows the Section list to that department's sections but drops the "(All)" entry. Choosing -1 for all departments leaves the list nearly empty. The Group list behaves the same way. Users should always be able to pick "(All)", and see every section when no department is chosen.

Today cbxDepartment_EditValueChanged sets m_dvSection.RowFilter to "DepartmentID = {0}" with the edit value formatted in as it stands. For -1, only rows whose DepartmentID is -1 survive. The "(All)" section row, probably SectionID -1 with a null SectionCode, disappears as soon as a real department is picked. cbxSection_EditValueChanged filters groups by section in exactly the same way. I keep the single RowFilter and widen it rather than rebuilding the tables per department. The filter becomes the department match, or the value is -1, or SectionID = -1. The group filter gets the same treatment with GroupID. Changing the department also resets cbxSection to -1, so a section from the old department cannot stay selected. The Payroll form's department and section handlers need the same fix in their quoted-string form.

The existing test sets a department and expects m_dvSection to hold only the unit's SectionCode. It now has to expect the "(All)" row's DBNull.Value followed by the unit, in that order. That pins down both that the "(All)" row is kept and that other departments' sections are still excluded.